Document folders from the legacy source come through without their contact, matter or parent folder, even though the folders table holds them. The folder hierarchy and its links to clients and matters must carry over, or migrated documents land in orphaned, flat folders.

ListAsync on DocumentFolder runs SQL that aliases client_id, matter_id and parent_id to ContactId, MatterId and ParentFolderId. The Parser, however, still asks the context for client_id, matter_id and parent_id. The existing comment already notes this mismatch. Because the reader exposes only the aliased names, those lookups probably find nothing. ContactId, MatterId and ParentFolderId then come out empty for every folder, so each one looks like a top-level, unlinked folder.

I could drop the aliases from the query or rename the reads. I'll make the parser read the aliased names, because the aliases match the property names, the same fix DocumentFile needs, and the query stays as it is. The comment gets reworded to say the aliases are the names the parser reads. Id, name, created_at and updated_at are not aliased, so they stay as they are. A zero parent_id must still become null through ZeroIsNull. A test should list folders with a parent, a client and a matter, check that all three are filled in, and check that a parent_id of 0 gives a null ParentFolderId.